In the numeric text-entry control's view model, clearing the field leaves the control holding a non-text value, and a missing current text can throw during validation. Empty input should fall back to the minimum as text, and a null current text should not crash validation.

When controlValue's string form is empty, the code assigns control.Minimum directly. Everywhere else controlValue looks like text, since it is compared through ToString, so storing the raw numeric Minimum probably breaks a consumer that expects a string, such as a text binding or a later cast. I store control.Minimum.ToString() so the fallback has the same type as typed input. Formatting follows ToString's default culture; that probably matches how the text is parsed back with double.TryParse, but it is worth a check.

Later, validation calls control.CurrentText.ToString() inside the TryParse condition. That throws if CurrentText is null, which can happen before the user has typed anything. I guard it with a null check in the same condition, so a null value skips the numeric branch instead of throwing. I keep the guard there rather than coercing CurrentText earlier, because I don't want to change what CurrentText holds. Tests should cover that clearing the field yields the minimum as a string, and that a null CurrentText does not throw.